The gym sandboxes and quizzes build their controllers with default configs taken from a separate "Configs/…" set of assets. Those folder names are passed in by hand and do not always match the activity (for example "Configs/CardLine"), and the Catego sandbox even uses a hardcoded inline CSV. As a result, the gym exercises configs that differ from what the product actually stores for each activity's "Default" curriculum entry. Each gym activity should load the same stored default config the real activity's config manager uses, looked up by activity name alone, so that gym runs reflect shipped behaviour.

Right now SandboxE<T> takes an activity name and a separate folder string, and sets m_DefaultConfig to Resources.Load<TextAsset>("Configs/" + folder). Each caller pairs the two by hand, as in "Gym_Square100_Sandbox" with "Square100_Sandbox", or "Gym_VendingMoney2_Sandbox" with "VendingMoney2_Sandbox". The quiz frames elsewhere do the same thing. CardLine loads "Configs/CardLine", and Catego builds a TextAsset from an inline string. The folder is a second, parallel name for something the activity name already identifies, and the assets it points at are not the files the product reads.

What I actually want is the config the product stores for the activity's curriculum entry, meaning its "Default" configuration. The activity's config manager finds that file, and the default asset is the same file. Those files appear to be keyed by activity name, so the folder argument is unnecessary. I'll add one helper in the shared partial class, StoredConfig(activity), which loads Resources "Year3/LD/" + activity + "_Default". Every builder then calls it with the activityName it already sets.

I could instead keep the folder parameter and only change the prefix it is joined with. That would keep the redundant pairing in place, and the callers' folder strings don't follow the activity names anyway: "CardLine" versus "Gym_CardLine_Quiz". Deriving the path from the activity name leaves one source of truth, and a mismatch can no longer slip in. So SandboxE drops its folder parameter, and its doc comment now says "stored config" in place of Configs/FOLDER.

The other builders follow the same pattern. Both QuizFrame<T> overloads and the non-generic QuizFrame lose their config/folder parameter. The Nooms helper loses one string argument as well, and the call sites drop it. The CardLine, FractionShape, GeometryBoard and Catego builders switch to StoredConfig with their own activity name. Catego is the notable one, because it moves from a hand-written two-line CSV to the real stored file. Its column set may therefore differ, and whatever the sandbox reads from it could change. Nooms and any other helpers not shown here still need a look to confirm they thread the name through in the same way.

There is one edge case. Resources.Load returns null when the asset is missing, so an activity with no "_Default" file under Year3/LD would quietly get a null m_DefaultConfig. The old Configs path had the same failure mode, but the set of names it would fail on is now different. I should check that every gym activity name used here, including the hyphenated "Gym_Square100-2_Sandbox", has a matching stored file. It also matters whether those files sit under a Resources folder at all, or whether something else puts them there.

A test should load each gym scene builder and assert that m_DefaultConfig is non-null. It should also assert that the text equals what the product's config manager resolves for that activity's Default entry. That pins the gym to the stored config, and it catches any activity whose file name drifts from its activityName.